Several event handlers in the main form store a value in a local variable that is used exactly once on the next line. This happens in the load handler's assembly lookup, both URL-opening button handlers, and the ad timer's random pick. The extra locals add noise without adding meaning. Tidy these handlers so each value is used directly where it is needed. Behaviour must stay exactly as it is: the same title text, the same pages opened, and the same image rotation.

Right now frm_Main_Load fetches the executing assembly into myAssembly and uses it only to format the version into the window title. Btn_Manual_Click and Btn_ZenneLio_Click each copy a URL into a String called Addr and pass it straight to System.Diagnostics.Process.Start. Ad_Timer_Tick computes DateTime.Now.Second % 3 into ranOpen and switches on it. None of these locals is read again, so they are ceremony. The existing comments also explain intent better than the variable names do.

I'll inline each expression at its single use site. I'm keeping the Japanese "オープン" comment on the Process.Start lines and the comment above the title assignment, since they still describe what happens. An alternative would be to pull the hard-coded manual URL into resources the way the ZenneLio URL already is. That changes where the string lives, though, and goes beyond a pure cleanup, so I'm leaving the literal in place. Evaluation order and timing don't shift in any way that matters. GetExecutingAssembly is still called from the same method, so it still resolves to this assembly. The clock is still read once per tick, so the modulo result is computed exactly as before.

Nothing outside these four handlers needs to change. There's no logic to unit-test. A quick manual check is enough: the title still shows the version string, both buttons still open their pages, and the ad picture still rotates among the three cases.